When two threads send text messages on the same WebSocket wrapper simultaneously, the messages can reach the server garbled. The chunks of one message interleave with the chunks of the other. Send failures also never reach the caller; they simply vanish. A reconnect can replace the socket in the middle of a send, too. I want each message sent from any thread to arrive whole. I want a failed send to surface as an exception from SendMessage or SendBytes, and I want a reconnect to wait for an in-progress send to finish.

Right now SendMessage and SendBytes take the syncRoot lock and call SendMessageInternal and SendBytesInternal. Both are async void. The lock only covers the synchronous start of each send. As soon as the first SendAsync awaits, the lock is released. A second caller can then begin sending its own chunks before the first message's end-of-message chunk has gone out, so long messages sent in several chunks get mixed. Because the methods are async void, any exception after that first await is thrown on whatever context resumes them, not to the caller. The reconnect path disposes the socket and creates a new ClientWebSocket without taking the lock, so it can cut off a send that is underway.

My plan is to make both internal methods return Task and block on them inside the lock with GetAwaiter().GetResult(). This keeps the public methods synchronous, which their signatures already are. It also holds the lock for the entire message and rethrows the original exception instead of an AggregateException. I'll choose this over a SemaphoreSlim with an async public API, because that would change every caller. Blocking on async code can deadlock if the continuation needs the caller's context. To avoid that, each SendAsync await gets ConfigureAwait(false). I'll also take syncRoot around the dispose-and-recreate step in the reconnect, but I'll call Connect() outside the lock.

For the test, two 5000-character messages should be sent in parallel, each long enough to go out in several chunks. Both echoes should then come back intact, in either order. The test server currently treats each frame as a whole message. It will have to join fragments until the frame with the FIN bit set, and it will need to write the 126 extended length for replies longer than 125 bytes.